The reader layer can send commands to the instrument, but it has no way to read back the instrument's reply lines with a time limit. It also cannot pass any measurement results along when it reports that a procedure has finished. Command handlers need both. They must read the answers to the commands they send, and when a procedure completes, the report data it gathered must reach the host together with the completion notice. Today that data is lost.

At present the instrument class sends commands through `Communication.SendCommand`. Reading happens nowhere in this class. The only way to report completion is `InstrumentAsyncProcedureDone(procedure, isError, completionStatusCode, errorMessage)`, which raises `ProcedureDone` with a `ProcedureEventArgs` that holds only the procedure, status and error text. The new command mapper in the Varioskan layer runs command queues and parses replies such as the version reply. It therefore needs a reply-reading call on the instrument. I'll expose `ReadResponse(TimeSpan timeout)` as a thin forward to `Communication.ReadLine(timeout)`. Its documentation says it returns null when no line arrives in time, so callers must treat null as a timeout rather than as an empty reply. The per-command `TimeOut` on `IInstrumentCommand` probably feeds this value.

For the results, I'm adding `ReportDatas` to `ProcedureEventArgs`. I'm also adding an overload of `InstrumentAsyncProcedureDone` that takes an `IList<ReportData>`. I'm adding an overload rather than changing the existing signature because the four-argument method carries `<inheritdoc />`, so it probably implements an interface whose other implementers and callers shouldn't break. The old method now delegates with null, so existing callers see exactly what they saw before: `ReportDatas` is null. Consumers of `ProcedureDone` need to tolerate a null list. Tests should check that the old overload raises the event with null report data. The new overload should pass the list through unchanged. `ReadResponse` should return whatever the communication layer gives back, including null on timeout.